The Smoke/CO Alarms page has no test for reports whose alarm answers were saved in the older, legacy form. These inspectors need to see their earlier answers on the page and be able to save new ones. That behaviour should be covered so that it doesn't silently regress.

The UI tests open a report, go to a page through the menu and check what the page shows and saves. Nothing yet covers the case where the report already holds an old-style alarm record. I'll create one with AlarmsService.SaveInvData: RoomName "Alarms", SectionName "Smoke Alarm", TypeName "Exists", ItemName "Yes". Then I'll open "Smoke/CO Alarms" and assert that img1Radio1 shows icon_Radio_Check.png. The Image source string carries a "File: " prefix, which I strip before comparing. This tests the page against data as it really sits in the store, which is better than mocking the page's loader.

After that, the test taps radio3No and btnSave. It then waits until GetInvDataByInvId for "Smoke Alarm"/"PowerType" returns ItemName "Mains". The save probably runs asynchronously, so I use HostApp.WaitUntil rather than an immediate read. This pins down both the reading of legacy answers and the mapping from radio3No to the stored PowerType value. Only this test file changes.